When a player claims a prize through the input dialog, the real name and phone number they enter are only saved on the device and passed to the dialog's handler. They never reach the server, so the prize cannot be matched to a person. A prize claim should also upload the entered details. Other uses of the same dialog should keep saving locally and notifying the handler as they do now.

Today `ComponentConstant.CreateInputDialog` with `UPDATE_INFO_TYPE_GET_AWARD` (type 0) behaves like any other info type. On confirm, the dialog stores the real name under the `hero_real_name` pref and the phone in `GameSettings.PhoneNumber`, then calls the handler with the type and `true`. I am making the prize-claim type also send those details upward. Saving locally and calling the handler stay as they are for every type, so the upload comes on top of what already happens. It should not replace it, and it should not gate it: a failed or slow upload must not stop the prefs being written or the handler being told.

The existing menu test confirms the dialog with type 0. Once type 0 starts an upload, that test would drag network behaviour into a check that is really about labels, saving and the callback. I will switch it to type 1 and expect "c1:True", and the later "c1:Truen" after the rate dialog's Escape. That keeps it pinning down what every type shares: the message label, the hidden name label, the saved name and phone, and the handler call. The comment will note that a prize claim uploads as well. Covering the upload itself probably needs its own test, one that confirms a type-0 dialog and checks the details are sent while the local save still holds.